The XAML check tool verifies class names, install-folder paths and the manifest, but it never checks resource references. A {StaticResource}/{ThemeResource} key that nothing defines, a Current.Resources["K"] lookup in code that names no application resource, or an ms-appx picture that is not in the build output all pass today. They only show up at run time on the phone, usually as a crash while the page is being parsed. The tool should report each of these with the file and line, and count the resource keys it checked.

Today Main runs four numbered checks and then prints OK or the problem count. The checks cover the x:Class and root element types, the install paths listed in InstallPaths.cs, and the manifest's EntryPoint, protocols and pictures. Nothing looks inside markup extensions. A mistyped style key in a page therefore gets through the tool, and a page can name an image that is not in the output folder and also pass. The same holds for code that indexes Application.Current.Resources with a string literal. I want a fifth step, "resource keys", that goes over the same sources list the earlier steps use, so it covers exactly the same .xaml files.

A key can legitimately come from four places. The first is a dictionary that encloses the use in the same file. That means any ancestor, or the element itself, that is either a ResourceDictionary or a property element whose name ends in ".Resources", or such a dictionary that is a direct child of one of them. The second is App.xaml's application dictionary and the third is Generic.xaml in the 002 project. The fourth is the Windows Phone 8.1 host theme, which the app does not define at all. For the host I plan a small allowlist: prefixes such as Phone, ApplicationPage, SystemColor and ContentControl, plus the standard TextBlock style names. That gives some false negatives for made-up Phone* keys. The alternative is shipping a copy of the system generic.xaml, and a prefix list is cheaper to maintain. When reading keys from a dictionary I also go one level into nested ResourceDictionary children, so keys in a direct ResourceDictionary child count as well, which covers the wrapped and theme-style forms. I only read x:Key. Implicit styles keyed by TargetType are never referenced by key, so they don't matter here.

I could resolve scope by walking up and collecting keys once per dictionary, but the files are small. Calling Keys on each ancestor per use is simple and clearly correct. Order within the file is ignored, so a key defined after its use still counts as resolved. The runtime is stricter about forward references, but the tool does not try to catch that case.

The regex accepts an optional ResourceKey= and takes a \w+ key. Dotted or other non-word keys get a truncated capture, so they probably need a look if the project has any. For pictures I match only whole attribute values of the form ms-appx:///path.png|jpg|gif, without any query or fragment, and test them against the output folder, as the manifest check does. Paths built in bindings or converters are out of reach, and so are pictures named in code.

For code, I scan every .cs file under both projects' src folders for Current.Resources[...] and pull string literals from inside the brackets. That also catches a conditional expression that picks between two keys. These lookups only reach application-level dictionaries, so only the global set and the host allowlist apply, not page scope. Reading App.xaml takes the first dictionary child of its root, and the Generic.xaml root is itself the dictionary.

To test it, I plan to put a bogus StaticResource key in a page and check that it is reported with its line number. A key defined in a page's own Resources should resolve, and so should one from Generic.xaml. A Phone-prefixed theme key should pass. A Current.Resources lookup of an unknown literal should fail. An ms-appx png missing from the output should fail too. Finally, the summary line should report the uses and the size of the global set.